The position grids on the trading screens each format prices, costs and P/L through a different formatter singleton, depending on the broker: the SeldaBex screen uses FieldFormatter, and other screens use FormatService, MarketsFormattersService or MarketFormattingService. The result is that one number can look different from screen to screen, and any fix to market-aware formatting has to be repeated in several places. All broker screens should format position values through one shared live formatter, so that average price, cost, market value, unrealized P/L and percentage change follow the same market rules everywhere.

When the SeldaBex positions screen builds a row today, it formats AVGPRICE and COST with FieldFormatter.Instance.ToStringFormattedAccordingToMarket. It passes the position's symbol, the numeric value and "N8" as the fallback format. Price, MarketValue, UnrealizedPL and Action start as a single space. When a last-price update arrives, the handler works out the market value and the cost. It then fills MarketValue and UnrealizedPL through FieldFormatter.Instance.FormatField with QuoteFields.LAST_PRICE, and fills Action with the "Action" field key. In all three calls the row key is passed as the symbol.

The problem is not in this screen's arithmetic. It is that the other broker screens do the same work through different singletons. Nordevio uses FormatService, TradeStation uses MarketsFormattersService, and CYVIVEL uses MarketFormattingService. Every screen needs the same two operations: market-aware ToString for a symbol, and field-based FormatField. So I am routing all of these call sites through a single FormattingValuesUtilsForLive.Instance. I considered fixing FieldFormatter in place or wrapping it, but that would leave four parallel entry points. The point is that there is one place where live market formatting is decided.

I am keeping the call shapes identical: the same symbol or row key, the same "N8" fallback, the same QuoteFields.LAST_PRICE and "Action" keys. That way the only thing that changes is which singleton does the work. I need to confirm that the shared formatter offers both overloads with matching parameter order. I also need to confirm that it knows the "Action" field key, since that key is specific to this screen. The TradeStation screen passes a column type from GetColType, and Nordevio passes QuotesSnapshotService.LastColumnKey and TodaysPL_Percent. So the shared formatter has to accept all of those keys.

There are edge cases to watch. If _Cost_Value is zero, the Action percentage divides by zero. In double arithmetic that produces infinity or NaN rather than an exception, and the result goes straight to the formatter. The new formatter should render that result the same way FieldFormatter did, or at least not throw. The blank " " placeholders and the rule that an unchanged price gets the down highlight stay as they are. In CYVIVEL the fallback format is built from companyInfo.NumberOfDecimalPlaces, so the shared method must respect a caller-supplied format. The other screens and any remaining callers of the old singletons also need moving, so that no screen keeps formatting differently.

A test should add one position and push one last-price quote. For a symbol with known market decimals, it should check that AVGPRICE, COST, MarketValue and UnrealizedPL come out with the same text as before. It should also check that Action shows the expected percentage. A second case should use a zero cost, to confirm that the Action cell renders without an exception. Running the same inputs through another broker screen should give matching strings.